Insert-ID handling is inconsistent across the service layer. Calls use a mix of ID-generation modes, some of them legacy, such as Siradaki, MaxId, MAX, New, CokluKayit, Normal and Degeri. The new EBYSBELGEUSTVERI row should get its ID from the standard auto-increment, no-key mode that the rest of the migrated code now uses. This keeps ID generation uniform, and it lets the leftover unused namespace imports go.

Right now, a new EBYSBELGEUSTVERI record (one whose KayitVarmi flag is false and whose Id is 0) goes through VtIslem.VtDorlezaId with KentIdIslemTuru.Siradaki. Other services creating fresh rows are being moved to KentIdIslemTuru.IdArttirKeyYok, and the one insert that keeps a caller-supplied ID moves to IdSabitKeyYok. If this call stays on Siradaki, ID generation for this table would behave differently from the others. I'm only swapping the mode value. The table name, the ID column seed of 0, the null first list and the TIP column list all stay as they are.

The file also imports BelmeRo.Lib.Message and BelmeRo.Lib.CXml. These are probably unused here, so I'll drop them, and a build will confirm it. A test should insert a new belge üst veri row and check two things: that it gets a fresh, non-zero, unique ID, and that the returned PkValue matches the stored row.